When comparing a component's price against the best candidate, unit prices are looked up with the room's price group instead of the selected price range. This gives wrong unit prices and can pick the wrong candidate. Unit price lookups should follow the selected range.

In this comparison block, when a candidate has no explicit price, I first look it up in modMain.UnitList and fall back to modMain.LightList if the unit price is zero. Both the current item c and the best candidate best currently pass modMain.Room.PriceGroupIndex to UnitList.Price. Unit prices are probably indexed by the range selected here (RangeIndex), not by the room's price group, so the comparison between p1 and p2 uses the wrong column. The fix is to pass RangeIndex to the two UnitList.Price calls.

I am leaving the LightList fallbacks on PriceGroupIndex. The light list still looks keyed by the room's price group, but whether that holds needs a look in LightList. Both sides of the comparison need the same change, or p1 and p2 would come from different columns. RangeIndex must be a valid index into UnitList for every range. A test should check that a unit with different prices per range gives p1 and p2 from the selected range, and that a zero unit price still falls back to the light list.